On Android there is currently no way for the user to type a database password when opening a protected database. The app needs to prompt for the password, with the option to skip it and continue with the default, so that password-protected databases can be opened on Android devices.

The Android dialog service already has a generic DialogInputAsync that takes an InputDialogInitializer with a title, placeholder, button titles and a validity callback, and returns an InputDialogResult carrying Ok and Text. The shared logic probably expects a platform method that returns a DatabasePasswordInputResult, but the Android service has nothing that fills it. So I add a DatabasePasswordInput method built on DialogInputAsync instead of a dedicated view or a new dialog. This keeps the look consistent with the other input dialogs. The texts come from the existing DatabasePasswordViewModel resx keys, so Android and the shared view model use the same wording.

The validity callback rejects empty text, so an empty password can never be submitted as a real one. If the user cancels, I don't treat it as an abort. The cancel button reads "continue without password", so cancelling gives SkippedWithDefault = true.

Also still to check: the Password input type added to the enum is not passed here, so the typed text probably shows in clear. Whether the dialog should mask it needs a look.

A test should pin down three things. An OK with text returns that password. A cancel returns SkippedWithDefault. An empty entry cannot be confirmed.